The POS test fixture has a call-recording list on its remoting proxy that no test reads, and a stale summary on StartTill. The summary names only two items and omits the rental T13-R and the start mode. Tidy the fixture so the helpers and their comments match what the tests actually rely on.

The proxy class overrides Invoke and appends every intercepted method name to a public Asked list before dispatching on call.MethodName. That list is probably unused by the tests now, and it is the only reason the file imports System.Collections.Generic. I'll drop the property, the Add call and the using. I'll still search the project for any reference to Asked before deleting it. If something does read it, the build will fail, and I'll fix that caller rather than keep dead recording around. The switch over MethodName and the Check property stay as they are.

The StartTill summary describes two items, but the till's seeded rows also include T13-R, a rental at 5.00, and the till starts in the mode passed in. I'll rewrite the comment to list all three items and mention the mode. Nothing here changes behaviour, so the existing tests should pass unchanged.